Handlers of the item-renamed event cannot get everything they need from its arguments. The id of an item that already has the name, whether the renamed item is saved, and the id duplicates are merged into are missing. Handlers also read name, id, row, master name and account list under other names. Renaming and de-duplicating should work through these arguments.

ItemRenamedEventArgs already carries OldName, NewName, NewId, RowHandle, DuplicatedAccounts and AccountType. The rename and duplicate handlers are written against other names: Name, Id, Index, SameMasterName and AccountIdList. One example is a view model call that takes an existing id, a same-master name and a new id. Those handlers also need three facts the arguments lack: the id of the item that already holds the name, the id to merge into, and whether the item is saved. I add those as settable properties. ExistId and BaseId are nullable ints because the editor does not always supply them, and SaveStatus defaults to false.

For the other names I use read-only expression-bodied forwards, not new settable fields. That way Name can never disagree with NewName, Id with NewId, Index with RowHandle, and so on. Id is null when NewId is null. AccountIdList is only as non-null as DuplicatedAccounts. The code that raises the event probably still needs to fill in the new values, and that needs a look. A test should check that each forward mirrors its source after being set, and that ExistId and BaseId start out null.